The test that checks a paused media playback stops sending frames depends on wall-clock sleeps. It sends a pause, sleeps, counts frames, sleeps again and compares the counts. That is flaky on slow or loaded machines, and it can pass even when the pause is never applied. The test should confirm the pause took effect and measure "no more frames" against an observable event instead of fixed delays.

Right now the test sends RequestMediaControl with speed 0 and calls session.Report("media control session"). It sleeps 300 ms, takes the frame count, sleeps another 300 ms and asserts the count has not changed. Nothing confirms the server actually applied the pause. The fixed sleeps either waste time or let a late frame slip past. The count also covers every stream, not just MediaID. I want to wait on the server's report, a line that starts with "media control session" and contains " speed 0 ". Then I need a clock that tells me when enough time has passed for a playing stream to have produced another frame.

For that clock I open a second, live stream on the same session group as channel 6, with RequestMediaOpen using the Live mode. Its FrameTime is the time it was sent, and frames on the channel stay in send order. I record the current UTC epoch millis just after the pause report. I wait for a live frame whose FrameTime is later than that, and only then count MediaID frames, because anything sent before it has already arrived. Then I wait for a live frame with a still later FrameTime, from a later tick, and assert the MediaID count is the same. Filtering by Item1 needs LINQ's Count, so the file probably needs System.Linq if it is not already imported.